Loading a saved Character from its binary form does not work reliably. Data read through the plain, zipped, or static object-loading entry points is misaligned against what the serializer writes, so fields come back wrong or the read fails partway. The same mismatch hits every owned sub-object: party, stat/trait/spell/token systems, clothing, face, gender, home location, moods, dreams, abilities on death and known spells. Characters need to survive a save/load round trip intact, including nested and shared references, because saved games and transferred data depend on it.

Today the byte-array entry points, DeserializeBin(byte[]), DeserializeBinZip(byte[]) and the static DeserializeObject(byte[]), wrap the data in a GBufferReader and go straight to field reading. Inside DeserializeBin(GBufferReader), each owned object is read as a pointer. If the pointer is new, the class name is read, ClassCreator.Create builds the instance, AddToReadObject registers it, and then DeserializeBinVersionSafe reads its body. The lists AbilitiesOnDeath and KnownSpells follow the same pattern for each element.

I think there are two framing mismatches. First, a nested object is preceded by its class-name string, and the reader consumes that string before it recurses. The top level never consumes an equivalent leading string, yet the serializer probably writes one ahead of the root Character so that a generic loader can tell what it is reading. The root read therefore starts one string early, and every field after that is shifted. Second, nested bodies are read through the version-safe variant. That variant probably expects extra framing around the body that the plain nested writer does not emit, so even with the root aligned, the first nested component would throw the stream off. I still need to look at the writer side to confirm both points, but the symptom fits.

My fix is to make the reader match the writer rather than the reverse. Each byte-array entry point will read and discard one leading string before it hands off to the reader-based method, and each nested body will be read with plain DeserializeBin. I do not put the string read inside DeserializeBin(GBufferReader). That method is the recursive core, and nested callers have already consumed the class name before they call it, so a read there would double-consume on every nested object. Changing the writer instead would touch other files and would probably break data that already exists, so keeping the reader fix inside this class is the narrower choice.

Some behaviour stays as it is. AddToReadObject still runs before the object's own fields are read, so a back-reference from inside a component, such as a party pointing back to its members, still resolves to the same instance. The null-pointer and already-read branches are unaffected. A ClassCreator.Create result that fails the cast still skips the body read, which could still leave the stream misaligned; that is a separate problem. The reader-based DeserializeObject(GBufferReader) overload does not gain a string read, so a caller that passes a reader positioned at the header has to consume the header itself. I will check the callers of that overload.

This class needs a matching change in both the zipped and unzipped paths and in the static factory, and in every nested call site, including the two list loops. Other generated classes probably have the same pattern and may need the same treatment. I will review them, but I leave them out of this change.

A test should serialize a Character with every component set, including a Party that refers back to the Character and non-empty AbilitiesOnDeath and KnownSpells. It should then load the data through all three byte-array entry points and check field equality and reference identity for the back-reference. It should also cover a Character whose components are all null, and confirm that the reader lands exactly at the end of the buffer.